When user settings are saved, the newer wishlist notification choices are not carried into the cached current settings. These are the discount, promotion and game-released toggles and the send-instantly option. As a result, the in-memory state no longer matches what the user just saved. The cached settings should reflect every saved preference right after saving.

In the branch where a current settings object already exists, the service copies fields from the incoming userSettings onto _currentUserSettings one by one. It does this instead of replacing the object, so the deserialized dropdown language and region lists are kept for reuse, as the comment notes. Only some fields get copied: IsSubscribeWishlistNotification, IsSubscribeNewsletter, IsSyncLocalGames, WishlistPrivacy and whatever follows. The finer-grained wishlist flags are never assigned, so CurrentUserSettings keeps stale values after a save. Replacing the whole object would lose the cached lists, so I'll keep the field-by-field pattern and add the four missing assignments next to IsSubscribeWishlistNotification.

Any other place that maps these settings is probably worth checking for the same gap. A test should save settings and then assert on CurrentUserSettings right away, before re-reading. It should check that IsSubscribeWishlistNotificationDiscount and IsWishlistNotificationSendInstantly match the values that were submitted.